The online test fixture leaves the process's UNITY_WWW_HOSTS environment variable changed after it is disposed. Any test that runs later in the same process then sees a value it never set, so results can depend on test order. Disposing the fixture should put the variable back to exactly what it was before the fixture existed, including leaving it unset if it was unset. Separately, several test classes each parse the printed control list to find a control's number in their own way. One shared way to do this is wanted.

Room is the fixture for the online tests. It owns a ChatRoomServer and an HttpClient, and its Dispose marks the room gone, stops the server and resets the login, settings and chat flags on the GUI classes. It does nothing about UNITY_WWW_HOSTS. Some other code in the fixture probably changes that variable so the game's web requests go to the local server, and that change outlives the fixture. I will capture the original value in a readonly field initializer. Initializers run before the constructor body, so the field holds the value from before any change. Dispose then writes it back after server.Stop. If the variable was unset, the field is null, and setting an environment variable to null removes it, so the unset case is restored correctly without extra code.

OnlineTests has a private Index helper that finds the first line of Play.Look() containing some text and parses the number before the colon. LanguageTests and StartTests do the same thing inline. StorageTests has a Field(n) helper that picks the nth TextField. I am replacing all of these with one Play.Index(text, n = 0). It filters the lines, takes ElementAt(n) and parses the prefix, so it covers both the first-match callers and Field(1). Each caller then calls Play.Index, and the local helpers go away. StartTests used to read Look() once for both the TextField and the Slider. It will now read it twice, which should be harmless because only the typing happens between the two lookups. A missing match still throws, just as before.

A test worth having checks that UNITY_WWW_HOSTS after Dispose equals its value before the Room was created, both when it was set and when it was unset.